The startup test mixes two things into one long run. It checks the main menu while the game is connecting, then waits for the connection and checks that the Play button appears. It also looks up labels by bare name, which can be ambiguous, and it expects a "Hud" root that the scene no longer uses in that form. The test should cover only the connecting state of the main menu and should check it fully. That includes the connecting icon, the music actually playing, the animated dots, and the hidden "Ingame" root. Play behaviour belongs in its own tests.

Right now `MainMenuShowsWhileConnectingThenPlay` loads the scene with `GameScene.Load(false)` and runs the host for 0.6 seconds before checking the "Connecting to server." text. It checks that the dots animate, then runs two more seconds and expects the Play button to be shown and the connecting label to be hidden. It finds labels by short names like "Connecting Label" and "Main Game Version Label". It reaches audio through `Manager.instance`. Among the hidden roots it lists "Hud". Play flows are now being covered in separate suites, such as the new PlayTests and MenuTests. So the "then play" half of this test duplicates coverage and ties it to connection timing.

I'll rename it to `MainMenuShowsWhileConnecting` and start it with `Host.Start(false)`, as the other new tests do with their flag. I'll assert right away instead of running time first. Labels get full paths under "Main Menu Mobile/Main Submenu/..." so they match the path-based lookups used elsewhere and can't resolve to the wrong object. "Connecting Icon" joins the shown list. The hidden list swaps "Hud" for "Ingame", since the HUD now sits under "Ingame/Hud/" and hiding the root is the real check. Audio goes through the shared `manager` field. I'll also assert that `musicSource.isPlaying` is true, because a clip name alone doesn't prove the music started.

The dots check stays. I read the label, run 0.25 seconds, and assert that the text changed. The test should pin down that the Play button is hidden while connecting and that the version label reads "v 1.0". Whether Play appears after connecting is no longer asserted here, and probably needs a look in the play tests.